The AR40X transformation code has picked up a number of misspelled or unclear identifiers. Examples are the loop variable `auser0DefinedString` in the user-defined transformation ComSpec import, and elsewhere `basetye`, `seperatedValue`, `dsddSubChilddObjs`, `doomEvent`, and method names containing "Intreaface" and "Agument". They make the code harder to read, harder to search, and they look careless in review. Clean these names up across the affected files so each one says what it holds or does. Import behaviour must not change, and the code must still compile where these identifiers are referenced.

In this file the import of user-defined transformation ComSpecs follows the same pattern in four places. When `userDefinedTransformationComSpecNodes.Count > 0`, it walks `srcObj.TransformationComSpecPropss.GetSubcollection<IUserDefinedTransformationComSpecProps>()` with a `ushort iter` counter. While `iter` is below the node count it reuses an existing node. After that it calls `destObj.AddUserDefinedTransformationComSpec(ref count)`, then passes the source item and the target to `AR2DD_UserDefinedTransformationComSpecProps`. When there are no existing nodes, the other branch always adds a new node. In every copy the loop variable is named `auser0DefinedString`. The stray "0" and the lowercase "user" look like a typo. The name also sits awkwardly next to the local `userDefinedString`, which holds the destination object.

The fix here is a pure rename to `aUserDefinedString` in all eight loops and their eight call sites, four functions with two branches each. I'm keeping the "a" prefix so it still reads as "a source item" and stays distinct from `userDefinedString`. I considered a more descriptive name such as `srcComSpecProps`. Staying close to the current name keeps the change small, and it also matches how the rest of this code is written. The scope of each variable is its own `foreach`, so no other code depends on it and renaming it cannot affect callers.

I'm also not pulling the four copies into a shared helper, even though the repetition invites it. That would change structure and raise the risk in a change that is meant only to fix names. It belongs in a separate refactor.

Other files get the same kind of cleanup, and some of those renames are not local. `MIP_TranslateServiceIntreafaceNamespace` becomes `MIP_TranslateServiceInterfaceNamespace`, and `MIP_TranslateServerAgumentImplPolicy` becomes `MIP_TranslateServerArgumentImplPolicy`. Both are `internal`, so every caller in the assembly has to be updated together with the definition. I update the callers I know of in the ServiceInterface and ArgumentDataPrototype translators. I still need a project-wide search, including any partial classes and generated code, to be sure nothing else refers to the old names. The remaining renames are locals and cannot reach outside their methods: `basetye` to `baseType`, `seperatedValue` to `separatedValue`, `dsddSubChilddObjs` to `dsddSubChildObjs`, and `doomEvent` to `invalidReferenceMessage`.

There is one edge case to check for each local rename: the new name must not collide with an existing variable in the same or an enclosing scope. For `aUserDefinedString`, the nearby names are `userDefinedString`, `iter`, `count` and `srcObj`, so there is no clash. Strings passed to the error messages, such as "ProvidedInterfaceTref" and "DiagnosticRoutineInterfaceRef", stay exactly as they are, because they are user-visible text and not identifiers.

Since behaviour should not change, the compiler is the main check. A clean build shows that every reference to the renamed internal methods was updated. If tests exist for the transformation ComSpec import, they should still pin down the current behaviour. With N source items and M existing nodes, the first min(N, M) nodes are reused and the rest are added. With no existing nodes, every item adds a new node. Those tests should also confirm that the ServiceInterface namespace and the ServerArgumentImplPolicy translation produce the same output as before.